The Gmail send method in GmailAPI has three problems today. It throws when cc or cco is null, because it calls Trim on them. It splits copy and blind-copy addresses only on commas, even though the recipient list also accepts semicolons. It also leaves attachment files locked after sending, so callers cannot move or delete them. The method should accept null copy fields, take either separator in cc and cco just as it does in para, and release attachment files when it returns, whether the send succeeds or fails.

Right now SendEmail builds a local MailMessage inside the try block. For para it swaps ";" for "," before splitting. For cc and cco it calls Trim directly and splits only on commas. A null cc therefore throws NullReferenceException. The catch turns that into "MSG7 ..." instead of sending, and "a@x;b@x" is treated as one address. I'll use cc?.Trim() and cco?.Trim() in the emptiness check, and apply the same Replace-then-Split already used for para, so all three fields behave alike. The SendGrid and Graph senders probably need the same semicolon handling, and the SendGrid copy-to-sender check also calls Contains on cc and cco, so those need a look too.

The file lock happens because nothing disposes the MailMessage, so the streams opened for attachments stay open. I'll declare mailMessage before the try and dispose it in a finally block. That way the early "MSG6" return, the success path and the catch path all release it. A using block would also work, but it would force restructuring around the early return and the existing catch. I'll dispose Attachments explicitly before disposing the message, because not every runtime closes attachment streams from MailMessage.Dispose. Both calls use ?. since the message is still null on the "MSG6" path.

Tests should open the attachment file with FileShare.None right after a Gmail send to prove the lock is gone. They should also send with null cc and a semicolon-separated cco and check the delivered Bcc list, and confirm that "MSG6" and "MSG7" still come back for an empty recipient and an invalid sender.